With compression turned on, exploring a state space that is split into partitions can go wrong. A queue of states that several partitions write to, one after another, is not read back in full, so states can be lost or garbled. A compressed run should give the same state space as an uncompressed one. Progress reporting should also show a sensible explored count while a partition is loading.

Right now, when a partition finishes, the finally block disposes every queue it opened for other partitions, so that the states are flushed. When a later partition queues states into the same target, it reopens that queue file for append and starts a new compressed stream. The reader wraps a single decompression stream, which stops at the end of the first stream. Anything appended after that is never seen. I could try to make the reader carry on across concatenated streams, but the compression wrappers probably give no reliable way to do that. So the queue should stay open for all writers and be closed only when its owning partition reads it. In this loop that means dropping the disposal of the queues. A second OpenQueueWrite has to reuse the open writer, and OpenQueueRead has to close the writer first. The same append problem affects chunk files and compressed matrix files in ResumeStreaming, and those need their own fixes.

I am moving the Closing status into the finally block so it is also set when exploration fails. While a partition is loading, totalExploredStateCount still holds the value from the previous partition. I am setting it to the states outside this partition, stateSpace.StateCount minus partition.StateCount. A test should run a compressed exploration in which a queue is written in more than one pass, and check that the state count matches the uncompressed run.